Editing a journal entry so that one of its new lines is refused by the database, such as an over-long memo, should show an error and leave the entry's existing lines intact. It must not leave a partly replaced or emptied entry, because the books would silently stop balancing.

SaveEntry on daEntry probably replaces an entry's detail lines by deleting the current rows from JournalEntryDetails and then inserting the new ones, one statement at a time. If one insert fails, the user does see an error box. But the delete has already happened, and the entry is left with some or none of its lines. The bill save path appears to have the same weakness for new bills, where a header can survive without its lines. I want the header update, the delete and the inserts to succeed or fail together. Wrapping them in a single transaction that rolls back on any failure does that more reliably than checking each line up front, because the database's own limits decide what is refused.

The test creates an entry with lines of 10 and -10. It then saves an edit with 20 and -20, where one memo is 300 characters long. It checks two things: a message box is still raised, and the stored amounts are still exactly 10 and -10.